When a game buys an item through the store's BuyItem, the completed-purchase event only says which item and what quantities changed. The caller has no way to tie that completion back to its own context, such as which shop screen, offer or UI element started the purchase. Callers want to hand BuyItem an optional value of their own and get that same value back on the purchase-completed arguments, alongside the item id. Existing calls that pass only an item id must keep working unchanged. The value only needs to be visible on the buying side and is not synchronized.

Today BuyItem(itemId) checks that the store is live and lists the item. It refuses when a previous buyItemTcs is still pending, stores the id in pendingItem, and calls BuyItem_private. When the native side answers, ProcessResult reads pendingItem, clears it, and on success builds PurchaseCompletedArgs from the diff, the item, and additionalData. That object is what listeners see. Nothing the caller knew at call time survives that path, so a handler of the completion can only guess from the item id, and the same item may be bought from several places.

Since only one purchase can be in flight, guarded by the buyItemTcs check, one extra field next to pendingItem is enough. I add pendingTag, set it together with pendingItem in BuyItem, and clear it together with pendingItem in ProcessResult. The tag becomes an optional trailing parameter with a null default so current callers compile unchanged. I bundle the item and tag into a small PurchaseRequest object rather than adding a bare Tag property to PurchaseCompletedArgs. That gives listeners one thing that describes what was asked, separate from the fields describing what the store did, and it can grow later. PurchaseCompletedArgs is serialized through [Serialize] fields and a private constructor, probably for synchronization. So Request is a plain property with an internal setter and no backing [Serialize] field. It must not go over the wire: an arbitrary object tag would not serialize, and on a receiving side it has no meaning. I set it with an object initializer after the existing constructor, so the constructor signature stays the same for any other callers.

Edge cases: the request is built before the fields are cleared, for every result, but only the success case attaches it. Failure paths simply drop it, and the tag is nulled so it can't leak into the next purchase. If BuyItem returns early because the item is unknown or a purchase is pending, pendingTag is never written, which is correct because the earlier purchase keeps its own tag. Completions that arrive without a pending BuyItem, such as restores or replays, will carry a request whose item and tag are null, or no Request at all where other code builds the args. Those paths still need a look, and listeners should treat Request as possibly null.

A test should call BuyItem with a tag and simulate a successful result. It should check that PendingPurchaseCompletedArgs.Request has the same item id and the same tag instance. A failed result followed by a second purchase without a tag should yield a null tag. BuyItem called with only an item id should still behave as before.